The product screen tests copy the same block of setup into every test that opens a stage's alternatives window from the Manufacture Process grid. That block shows the tab, focuses the Stage cell of the line for a given work centre, double-clicks it, and watches whatever window opens. At least three tests carry a near-identical copy, differing only in the work centre and in what they do inside the window. That makes them noisy to read and easy to let drift apart. I want that step written once, so each test states only the work centre, its action in the window and its assertions, with unchanged behaviour.

Today each of these product tests repeats the same setup by hand. It reads dtCombi and gridView1 off the screen and sets tabControl1's selected tab to tpManufactureProcess. It pumps messages for 200 ms, then sets the grid's FocusedRowHandle to the row whose Work_Centre matches ("BOM" in two tests, "MILL" in the routing one) and focuses the combiStage column. After that it opens a DialogWatch whose callback acts on the window and returns null, and invokes gridView1_DoubleClick inside the using block. The only real differences are the work centre string and the body of the callback. One test also asserts on watch.Closed while the watch is still in scope.

I want a private static helper that takes the screen, the work centre and an Action<Form>. It does the tab, focus and double-click sequence under a DialogWatch and returns the watch. The callback wrapper always returns null, which matches what every current caller does. Passing an Action rather than a Func keeps callers from having to write return null. The repeated pattern in the sibling test files points the same way. Order lines now go through a helper that types on the first line, the loading list has one that opens the By Category tab, and the company tests have one for picking a delivery address. So a named helper with a short comment fits the suite's style better than a shared base class or a parameterised test.

Returning the watch matters for the first BOM test. It needs watch.Closed to check that a frmProductAlternativeBOMs window was closed. With the helper, the using block ends before the caller sees the watch, so that assertion runs after disposal. I need to confirm that Closed is still readable after Dispose and is not cleared by it. The helper returns from inside the using, so disposal happens on the way out. If Closed survives, the assertion holds. If not, the helper would need to take the assertion in or return the list instead. The other two callers simply ignore the return value.

The routing test's callback checks `f is frmProductAlternativeRoutings` before editing, because more than one window may open on a MILL line. The helper must keep handing every window to the callback and not filter, so that guard stays in the test. The helper still uses Single on the Work_Centre match, so a product with two lines on the same work centre would throw. That is the same as today and fine for these fixtures.

The first BOM test still needs dtCombi itself, since it asserts every row's AE is true before opening the window. It keeps its own local and the helper reads the table again. The other two tests no longer need their combi or grid locals at all. The helper's Pump call keeps the same 200 ms wait, so timing is unchanged.

No new test is needed. The three existing tests are the check. They should still see exactly one BOM alternative, still persist "Saw to length/Bar" to tblProductsBOMs, and still update Set_Minutes to 20 on Alternative 1 while Alternative 0 keeps 30. If they pass unchanged after the refactor, the helper preserved the behaviour.